The troops combine animation no longer compiles against the current UI root and troops data APIs. It reads a resolution-rate member on the UI root and a troops-id field on the post-combine troops data. It should scale and load the combined troop's image correctly under the renamed members.

Right now the animation's scaling property returns `_uiRoot._resolutionRate`. The coroutine that plays the combine sequence calls `GUI_AssetBundle.instance.GetTroopsImg` with `afterTroopsData.troopsId`. Neighbouring screens are moving to the standard UI root member `pixelSizeAdjustment`; the world map already multiplies `Screen.width` by `Root.pixelSizeAdjustment`. The troops data now identifies a troop through `No`, the way the status screen reads `ParamInfo.No`. So both old references probably no longer resolve.

I will point the scaling getter at `pixelSizeAdjustment`. I will pass `afterTroopsData.No` as the image key, and the success and error callbacks stay as they are. The edge case is whether `No` is the same key the asset bundle loader expects for troop images. That still needs a look, because a wrong key would only show up as the error callback or a missing texture. A test should confirm the combined troop's image loads and the animation is scaled at more than one screen resolution.